The per-field update handlers in this class, and in several sibling forms, all hand off to a helper called BAAAABBA1912. That name says nothing about what the helper does. Anyone reading or changing a handler such as Field_Abstract_UpdateRecord has to track down the helper to learn that it posts one column's new value for the current record. The helper should be called by a name that states its purpose, and every form that uses it should switch over together. Field update behaviour, column names and arguments must all stay exactly as they are.

Every handler here, from Field_ClassTypeID_UpdateRecord through Field_Persistent_UpdateRecord, makes the same call: this.BAAAABBA1912(sender, columnName, inMessage, null, false, false, e). The column strings are ClassTypeID, MultiplicityID, ConcurrencyID, SpaceSetting, Abstract, ShowInherited and Persistent. The sibling forms' comments say what the helper is for. The column name has to match the table column, because it tells the record update which value changed. So the helper's job is to update one field of the record, and its current name is unclear and hides that.

I'll rename it UpdateField and keep each call exactly as it is: same sender, same column string, same inMessage, the same null followed by two false values, and the same e. A wrapper that keeps the old name alive would leave two names for one operation, so I won't add one. I also won't fold these seven near-identical handlers into a single generic handler. That would be a behaviour-level refactor, because the handlers are probably wired up per field elsewhere in the form, and it isn't needed just to make the calls readable.

The helper's declaration is probably in a shared base class. It needs the rename too, and every caller has to move in the same change or the build breaks. The actor, operation and use-case forms all call it, including the Leave handlers for CostToConsume and CostToProvide, which pass Field_X.GetValue() instead of inMessage. Those keep their argument, and as before they post even when nothing changed. Other callers I haven't checked still need a look, and a project-wide search for the old name should come back empty. Reflection or string-based lookups of the name are unlikely but worth checking.

Because this is a pure rename, the compiler does most of the checking. A test should still pin the behaviour down: editing a field such as Abstract or Persistent on this form posts an update for that exact column with the entered value, the same as before.